The instance controller code carries several names that say the wrong thing, and that makes it harder to read and to change safely. A buffer that holds an icon's point is named as a rectangle. A list that only filters metadata is called "deduped". The "Other" group is called the last group. A link file name is called "unhidden". Tuple parts are read by position, and some types are written out in full for no reason. Please clean these names up so the code says what it does. Behaviour, registry paths and file names must stay exactly the same.

Most of what misleads a reader here is names, not logic. In the icon-position code, the 8 bytes allocated in the ListView's process with VirtualAllocEx receive the result of LVM_GETITEMPOSITION. The comment says bytes 0–3 and 4–7 are X and Y, and they are read into an Interop.POINT. Yet the pointer is pRect and the byte array is rectBytes, right beside a list actually named rects that holds real Rect values. Renaming these to pPoint and pointBytes removes that confusion, and the allocation, the reads and the VirtualFreeEx in finally stay the same.

A few other names are misleading in the same way. dedupedNew does not remove duplicates. It keeps only lines with the four known prefixes CLSID:, SHELLNS:, HIDDEN-FILE: and HIDDEN-DIR:, so metaToWrite fits it better, and the Count > 0 guard and the WriteMetaFile call stay unchanged. unhiddenName is the ".lnk" name created in the collection folder for an item that is being hidden, and it goes into the HIDDEN-DIR:/HIDDEN-FILE: meta entry after the "|". That is a link name, so I call it linkName. lastGroup is found by the name "Other" and has nothing to do with being last, so it becomes otherGroup.

In the CLSID loops, ve.Item1 needs a comment to explain that it is the clsid. I'd rather read ve.clsid and drop that sentence from the comment. This only compiles if VirtualDesktopCLSIDs already names that tuple element clsid. Its declaration is not one of the places I'm editing, so I need to check it before relying on the name. The same four spots follow the same pattern: ContainerDesktopItems register and unregister, and ContainerHereWithObleTorItem register and unregister. In the unregister loop I also inline the short-lived local clsid. The registry paths built from it do not change.

The counters used for "(n)" suffixes are called num in some places and ind in others. In the collection naming, the frame link naming, the unique path helper and UniqueInstanceName I make them all number. The start value of 1 and the post-increment stay, so suffixes still begin at " (1)" for files and "_1" for instance names. I'm deliberately not pulling these loops into one shared helper. Their formats differ (space and parentheses vs. underscore, with and without extension, set lookup vs. filesystem or registry checks), and merging them would change structure in a pass that should only change names.

Two type spellings get shorter. obleTor.obleTorWindow becomes obleTorWindow, which probably resolves because the namespace is already in scope, but the compiler will confirm. System.Nullable<System.Windows.Rect> becomes Rect?. The same file already writes new Rect(...) for icon rectangles, so Rect binds to the WPF type here and the public signature of AddContainerHereInstance stays the same for callers.

Since nothing should behave differently, a test's job is to pin down that sameness. The build has to succeed. Registry paths written and deleted for each virtual desktop CLSID should be byte-identical. Name collision handling should still give "Name (1)", "Name (2)" for collections and frames and "Base_1" for instances. The meta file should still contain only the four prefixed kinds of entries and should not be written when there are none. Desktop icon rectangles should come out the same as before.